Gamepad rumble is currently triggered from inside the battle camera's shake routine, so heavy hits rumble every active player's pad whenever the camera shakes. Rumble should be handled apart from camera shake, so the camera only moves the view and vibration can be driven on its own terms.

Right now Shake takes a vibrate flag. When it is true, Shake loops over session.currentPlayerAmount and calls SetVibration on each Rewired player whose settings.vibrationAmount is above zero, using the shake's duration. It does this before the screenshakeEnabled check, so rumble fires even when shake is turned off. That ties controller feedback to the camera. Rumble can only happen as a side effect of a shake, it always reaches every player whose vibrationAmount is above zero, and its timing is locked to the shake duration. I take the vibration loop out of the camera entirely. I rename the flag to heavy, which describes the hit rather than a controller effect, and keep it as an optional argument. The early return when screenshake is disabled stays as it is.

The vibration itself probably moves to the places that deal the heavy hits or to a dedicated helper. Every caller that passed vibrate needs a look, especially any that name the argument, since that name no longer exists. A test should confirm two things: Shake no longer touches Rewired vibration at all, and rumble still respects each player's vibrationAmount setting, with zero meaning no rumble.